ColorPickerDialog keeps its picker window in a field typed as plain object, so every member that touches the window casts it back to ColorPickerWindow. The compiler cannot check those uses, and the casts clutter simple property accessors. The field should carry its real type so the wrapper reads plainly and mistakes are caught at compile time. Behaviour must stay exactly the same.

Right now colorPickerWindow is declared as object. SelectedColor, InitialColor, ChartColor and the show routine each cast it to ColorPickerWindow before reading or writing SelectedColor, InitialColor, ChartColor, calling Show, or copying DialogResult. No code path keeps anything else in that field, so the object typing buys nothing. It only hides the type from the compiler and pushes a runtime cast into every access. The cleanest fix is to declare the field as ColorPickerWindow and drop the casts. I could keep object and add a private typed accessor, but that still leaves an unchecked cast, so I won't. Other types with object-typed fields such as RendererHelper, LargeBarEngine and the market profile slot class are getting the same tightening.

Behaviour has to stay identical. SelectedColor still returns Colors.Black when the field is null. The InitialColor and ChartColor setters still do nothing without a window. DialogResult is still copied from the window after Show returns. I need to check that whatever assigns the field assigns a ColorPickerWindow, or it won't compile. A quick test should pin the null-window cases: Black from SelectedColor and no exception from either setter.